The message center only shows replies. A new control is needed that displays the message itself: sender, send time, whether a reply is needed, recipients, content and the private flag. Its height should fit the content. Checking it as read should record the reader for the original message, not for a reply. It should size content and record reads exactly as the reply display does, so the two stay consistent.

Right now MsgResponse does two things inside instance members. The Content setter calls PalResize, which works out a line count from the text at 52 bytes per line, turns that into 21 + lines × 16.7, and writes the result straight into this.Height. The read checkbox handler builds a query against MessageRead keyed on ID, ReNo and Name, and inserts a row if none exists. The new message-body control needs the same height calculation and the same "write once" read record. Copying that code would let the two drift apart. So I'll make PalResize internal static and have it return the height instead of setting it. MsgResponse then assigns the return value itself, and the body control can add its own label height on top. I'll also pull the read-record logic into an internal static WriteRead that takes the message id, the ReNo condition fragment, the ReNo value and the operator name.

The awkward part is ReNo. A reply passes " and ReNo=<n>" as the filter. The main message has no reply number, so its filter must be " and ReNo is null", because "=null" never matches in SQL. It also passes the literal "null" as the value. I still need to check that the insert further down in WriteRead uses reno unquoted, so that "null" goes in as a real NULL. A test should confirm three things. Checking the box twice writes one row for the main message. Reply rows and main-message rows don't collide. Names with apostrophes still work through the existing quote doubling.